Several data-access tests insert holidays by filling in a holiday DAL object field by field, and some of them never set the user. The test helper class should offer a one-call way to put a holiday on a date in one or more calendars, so tests stay short and consistent.

Right now each holiday test news up a HolidayDALClass and sets CalendarId, HolidayDate, Title and Description before calling InsertHoliday. Setting UserId is left to each test, and two of them skip it, so their holidays are probably inserted without an owner. One test also uses its own title and description. The Site helper already wraps event creation with AddEvent, so a matching holiday helper belongs next to it. It takes the user id, the date, and calendar ids as params strings, since NewCalendar hands back strings, and converts them with Array.ConvertAll and long.Parse. It fixes the title to "Labour Day" and the description to "Public holiday".

It returns the DAL object rather than a bool because callers assert on DBResult and RecAffected. The helper file needs a using for DataAccess.Calendar, and a test that no longer touches the class can drop that import. Tests should still show "HolidayInserted" with one affected record when two calendars are passed. The test that checks a non-owner sees nothing should still pass now that the owner is set. Any test that compared the old "Spring day" title needs a look.